The smooth-follow camera's LateUpdate uses meaningless locals (num, num2, num3, num4, quaternion), so it is hard to see which values are the target's desired yaw and height and which are the camera's current, damped ones. Rename them descriptively so the follow logic reads clearly and can be tuned or debugged safely, without changing how the camera moves.

Right now LateUpdate reads the target's yaw into num and its height plus the height offset into num2. It reads the camera's own yaw and height into num3 and num4. It damps num3 toward num with Mathf.LerpAngle and num4 toward num2 with Mathf.Lerp, each scaled by damping × Time.deltaTime, and builds quaternion from the damped yaw. It then places the camera distance units behind the target along that rotation, overwrites the y with the damped height, and calls LookAt. The math is fine. The problem is that nothing tells you which values are "wanted" and which are "current," and the damping comments get harder to follow because of that.

I'll rename them to wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation, which match the roles they play. This is a pure rename with no behavioural change. The player-tag lookup, the LerpAngle use (which keeps wrap-around at 360° correct), the position and height assignment, and LookAt all stay as they are. The same cleanup is happening in other scripts, such as replacing i/dis with step/displayValue, so the naming style stays consistent. No test should change. A manual check that the camera follows exactly as before is enough.